The simulate-UI debug options (show, enable, disable, hide, turn off, suspend) call into VeldeVoCallback through an input-setup routine name that no longer matches how that class presents toggling the VeldeVo simulate mode. These options should switch the VeldeVo mode on or off directly, so the debug menu stays consistent with the callback's current API.

Today each of the six SROptions methods calls VeldeVoCallback.Instance.StartInputSetupRoutineB with true or false. ShowSimulateUi and EnableSimulateUi pass true. DisableSimulateUi, HideSimulateUi, TurnOffSimulateUi and SuspendSimulateUi pass false. The routine name says nothing about a mode toggle. The callback side is probably being reshaped so the entry point is SetVeldeVoMode(bool), in the same spirit as SceneNode folding its many SetItemColor* variants into a single NodifyActive call. I route all six options to SetVeldeVoMode and keep each boolean exactly as it is.

I keep the six separate option methods rather than collapsing them, because the debug panel probably binds to them by name. I still need to confirm that SetVeldeVoMode exists on VeldeVoCallback with a bool parameter. I also need to check whether anything else still calls StartInputSetupRoutineB, and whether that routine had side effects beyond setting the mode. A test should pin down that the two "show" methods enable the mode and the four others disable it.